The application-wide settings object is reached as `AppContext.Sites`. The name suggests per-site FTP account data, but the object actually holds program options such as end-of-transfer messages, status columns, drag-drop intervals and tools. Callers should reach these settings through a name that says what they are.

In this form, `OnTransferFinished` checks `App.Config.AppContext.Sites.ForwardEndMessage` before it shows the transfer-finished dialog. `settings_Changed` passes `Sites.ForwardStatusColumn` to `SortableColumnHeader.SelectColumnSets` and then refreshes both list views. The object behind `Sites` is typed `AppSettings`, as the test and the startup code show. So the property name is simply misleading: it sits right beside real per-site types like `FtpSiteSettings`. I am renaming the accessor to `Settings`. I could add an alias and keep `Sites`, but that leaves two names for one object.

The rename changes no behaviour. These two handlers read the same flags as before, only through the new name. Every other caller has to move in the same step or the build breaks. That includes the column-header static constructor, the context menus that write and `Save()` the flags, the tool menu's `SettingsChanged` subscription and unsubscription, the drag-drop timers, and the options test. The existing options-dialog test should still pass against `Settings`. I should also search for leftover `Sites` references, including any in comments.